When a scripted command throws an ArgumentException, for example a bad scene number or missing object, the whole script run aborts, and ads shown before the failure go unprinted. The run should instead print an "error:" line and carry on with the next command, so tests can exercise and assert on later steps.

The line handler trims the input, splits it into words, skips blanks and # comments, and echoes the line. It then runs the switch over w[0] directly. After the switch it prints any new entries from admob.Admob.Instance().shown, using adsPrinted as the cursor. Any ArgumentException from a handler like Host.Run or Show escapes the handler, so the ad-printing loop after it never runs. Scripted test sequences such as the shop tests' Do calls then stop dead.

I'll move the switch into its own Dispatch method and wrap that one call in a try/catch for ArgumentException only. The catch writes "error: " plus the message. Format and other exceptions keep propagating, because those probably mean a real fault. Pulling the switch out also keeps the catch narrow. The ad loop moves after the catch so it runs on both paths. A test should feed a failing command followed by a valid one and check that the error line appears, that the next command still runs, and that ads are still printed.